When the target has no Renderer of its own, "Is Visible From Camera" fails on children that have a MeshFilter but no Renderer. It also ignores children that render without a MeshFilter, such as skinned or particle renderers. It should measure every child that actually draws, so the visibility result reflects what is on screen.

When the target has no Renderer of its own, veldaNo_IsVisibleFromCamera starts a zero-size Bounds at the target's position. It then collects children through GetComponentsInChildren<MeshFilter> and reads each one's GetComponent<Renderer>().bounds. A child that has a MeshFilter but no Renderer makes that read fail. A child that draws through a Renderer without a MeshFilter is never counted. The real subject is the Renderer, so I'll enumerate Renderer directly and encapsulate renderer.bounds. That drops the lookup that can fail. Skipping MeshFilters whose Renderer is missing would still miss the second case. The starting point at the target's position stays as it is.

The same MeshFilter pattern sits in the GizmosDrawCube and GizmosDrawCircle fallbacks, and they get the same fix. A test should build a parent with no Renderer placed behind the camera. It gets one child with only a MeshFilter and one child with only a Renderer ahead of the camera. The test should expect Visible and no error, and expect the gizmo cube to span the parent's point and the Renderer child's bounds.